Deep-cloning an object whose list or dictionary holds null entries throws a null reference error. When the copy's dictionary is the same instance as the source's and holds cloneable values, cloning either throws because the dictionary is modified while being enumerated, or alters the source. Cloning should tolerate null entries and leave the source's dictionary and its values untouched.

For each collection member, the helper walks the source enumerable `enm` and asks each item, or each dictionary value, for its `ICloneable` interface through `GetType()`. A null item or value therefore throws at once. I can fold a null check into that lookup: a null entry counts as not cloneable, so it is left as it is. Nothing needs cloning, and the loop continues. In the dictionary branch there is a worse case. The copy `cl` probably got its member by a plain value copy, so `dictionary` and `enm` can be the same object. Writing `dictionary[item.Key]` while enumerating `enm` then either throws or puts clones into the original.

I'd rather not change how the member is copied up front. Instead, just before the first cloneable value is assigned, I check `ReferenceEquals(dictionary, enm)`. If they match, I create a new instance of the same type, copy every entry across, and store it on `cl` through `members[count].SetValue`. After that the write goes to a separate dictionary, so later entries no longer hit the shared case. A dictionary with no cloneable values is never replaced. Creating the new instance this way probably assumes the type has a parameterless constructor, which still needs a look. The domain-object clone method gets the same guards.

Tests should cover null entries in both a list and a dictionary. They should also cover a shared dictionary with cloneable values: the source must keep its original value instances, the copy must hold clones under the same keys, and nothing should throw.